In the main window, the button that asks the server for a new item shows the same caption in every context. In a test it should read "Новый тест", and in a lesson it should read "Новый материал". The caption needs to go through the shared Language lookup so it can be localized. Learners should be able to see what the button will fetch.

Two code paths make the new-item button visible by setting MainViewModel.Current.NewLessonItemButtonVisibility to Visible. One is the error-review path, where SrvClient.ClientInfo.IsCanNewTicket allows a new ticket. The other is the lesson path, which also sets the timer and progress visibility and clears IsWaitingForNewLessonItem. Neither path touches Btn_GetNewQuestion.Content, so the button keeps whatever caption it already had. That caption fits at most one of the two situations.

The simplest fix is to set Btn_GetNewQuestion.Content in each branch, right where the button is made visible. I would use Language.Instance.Get with the keys "MainWindow.GetNewTest" and "MainWindow.GetNewMaterial" and Russian fallbacks, in the same way tbInfo is filled nearby. A view-model property bound in XAML would be tidier. But the button is already addressed by name from code-behind, so assigning the caption next to the visibility change keeps the two in sync at little cost. I still need to check whether the XAML sets a static Content or binds it, because a binding would be overwritten. A test should confirm that the caption matches the mode each time the button appears, including when the window switches from a lesson back to error review.